The managed-list code no longer builds against the current ManagedListType and ManagedListItemType enums. Several switch cases still use old member names that the enums do not define in that form. In this resolver those are ReportType, AuditCalendar and ProductServices for list types, and ProductServices for item types. Sibling helpers and the entity translators use other stale names, such as plural or prefixed forms and IncidentType. Every switch needs to use the current singular domain names so the project compiles again. Path lookups and item fetches must keep reaching the same underlying lists and objects as before.

This resolver switches on ManagedListType to pick a CSLA list fetch and an error string. It takes a full path or name and turns it into a list item. A second switch on ManagedListItemType fetches one item by id. A few cases still use names the enums probably no longer carry in that form. They are ManagedListType.ReportType, AuditCalendar and ProductServices, and ManagedListItemType.ProductServices. Their current counterparts are OccurrenceReportType, AuditCalendarCategory and ProductService. The translators still use IncidentType and AuditStatusList, and the last-updated helper needs the same renames too. So the fix here is to rename the case labels and leave each body as it is. ReportTypeLookupList, AuditCategoryList and ProductServicesList still run with the same conditions and error strings. The same holds for ProductService.GetProductService in the item switch.

I could add obsolete aliases to the enum so the old names still compile. That would leave two names for one value and make switches easy to get wrong. Aliases of equal value also clash as duplicate case labels when both names sit in one switch. Renaming the call sites keeps a single vocabulary. Some mappings are not obvious from the text. ReportType becomes OccurrenceReportType, the translators' IncidentType becomes OccurrenceReportType, and AuditCalendar becomes AuditCalendarCategory. I keep the bodies of those cases untouched so behaviour follows the type and not the label.

One edge case needs care. The last-updated helper parses ManagedListName strings with Enum.Parse, so renamed members change which stored names parse. Unmatched names fall through to the reference-list path, which still needs a check. A test should resolve a path for OccurrenceReportType, AuditCalendarCategory and ProductService and confirm the matching items come back. It should also confirm that an unknown path still produces the existing error message.